The ClickPopup event in the Csgl.Popup code is declared with a large hand-written add/remove pair built on a compare-and-swap retry loop over a private backing field. It makes a simple event hard to read and maintain. The event should be an ordinary C# event with the same public name and delegate type, and FireClickPopup should keep raising it as it does now.

Right now ClickPopup has a private backing field, ClickPopupEvent, plus custom accessors. The add and remove accessors read the field, combine or remove the handler with Delegate.Combine or Delegate.Remove, and publish the result with Interlocked.CompareExchange, retrying until no other thread has swapped the field in between. That is the same lock-free pattern a C# field-like event's accessors already use. So the hand-written version adds about thirty lines and a second name without any change in behaviour. I plan to collapse it into a field-like event declaration and keep the name ClickPopup and the type ClickPopupDelegate, so subscribers using += and -= do not notice.

FireClickPopup is the only other place that uses the backing field, so it has to refer to ClickPopup directly. Inside the class that resolves to the delegate field, so the existing On call still works. The null case should not change, since On is still called on a possibly-null delegate the same way. How On treats null still needs a look. A test should subscribe and unsubscribe handlers, then check that FireClickPopup calls the remaining handler with the given object and does nothing once no handler is left.